When the guard's shoot behaviour runs while the guard holds no firearm, it hard-casts the equipped item to a firearm and reads its ammo, so it breaks instead of carrying on. An unarmed guard with the hero in reach should stay in its shoot state and face him. It should go back to moving once the hero steps away, so disarming a guard does not stall or crash its AI.

The shoot action queues a TurnCommand toward the visual target and then hard-casts GetEquipedItem() to ItemFirearmRef. Both branches read item.ammo right after that. If the character holds nothing, or holds something that is not a firearm, the cast fails or the ammo read dereferences null, so the action throws every tick. Turning toward the target already happens before the weapon check. The simplest fix is to use a soft cast and require item != null in both the shoot branch and the reload branch. With no firearm the action only turns and queues nothing else. I prefer this to leaving the shoot state when the guard is unarmed, because facing the hero is still the wanted behaviour. Whether the guard leaves the state should stay with the existing distance logic.

In the existing guard test, after the guard runs dry, I add an unequip step with the hero placed about half a unit away. The test should pin down that the guard stays in CharacterShootState without throwing. Then, after the hero holds move-right for half a second, the guard should be in CharacterMoveState.